Assigning a parent to a tree node throws a null reference error, because a node never gets a children list, and the Parent setter reads that list on both the old and new parent. The library also fails to build: the children list type is not defined, and the input and output lists in slots name element types that do not match. Tree building and the build must work.

Today `_Children` in TreeNode<T> is declared but never assigned, and the Children setter is private, so the list stays null for every node. The Parent setter reads Children on both parents, so the first reparenting throws. I could add null checks in the setter or create the list lazily in the getter. But every node needs a list and nothing outside can set it, so creating it with the field is the simplest fix. Whether the setter already skips a null old parent on the first assignment still needs a look.

TreeNodeList<T> is used here but not defined, so I'll define it as a plain List<TreeNode<T>> with no extra members. In slots, the lists are typed `input_info` and `output_info`, which are probably not the real type names. I'll switch them to Input_Info and Output, and I still need to confirm those types exist with those names.

A test should check that a new node has an empty, non-null Children. Setting Parent should add the node to the new parent's Children, and moving it should remove it from the old parent's list.